Opening the chapter that a news item links should show that event chapter's cards. Today nothing leads to that scene. Also, when a card in that chapter is left, the player is not brought back to the event chapter. The player should return there, not to some other card list.

LevelManager already has one scene-loading helper per destination, such as GotoNews loading "News" and GotoLottery. Nothing loads the event chapter scene "IslandEvent", though. BackToCardList switches on GameData.currentIsland. It sends NewYear to BackToNewYearEvent and Learn to the CardList page, but it has no case for IslandType.Event. So a card opened from the news chapter would not find its way back to that chapter. I'm adding a GotoIslandEvent helper that loads "IslandEvent", in the same style as GotoNews. The News page's chapter button can call it, and BackToCardList can reuse it for the Event case.

The chapter itself is taken from GameData.eventChapter, which the news page sets before loading. The helper takes no arguments for that reason. The event manager's back button needs to return to News, and that lives in the scene's code. A test should open the event news item and press "去闯关". It should then check that the IslandEvent scene asks CardList for chapter 801 and that currentIsland is Event. Finally, pressing back should lead to the News scene.